The XML loaders in the texture, sprite-strip and object-template managers use local names that do not say what they hold: texturesAtt, inp, stripsAtt, _ssl, padDoc, sampleTextures, and a spriteElement that actually holds template elements. Rename them to describe their contents so the parsing code reads clearly, with no change in behavior.

In the texture loader, texturesAtt holds texture elements, not attributes, and the loop variable inp is one texture element. The sibling loaders have the same kind of problem. stripsAtt holds strip elements. _ssl is a SpriteStripList. padDoc is a generic XML document. sampleTextures is a SpriteStripManager. In the template loader, spriteElement iterates objecttemplate elements. I am renaming these to textureElements, textureElement, stripElements, spriteList, xmlDoc, stripManager and templateElement. Each name should describe what the variable holds.

This is a rename only, so I leave the logic alone. That includes the Count() call that enumerates the elements a second time to presize each dictionary, and the index that starts at 1 and writes slot i - 1. The existing comments already describe both. Every use of a renamed local must change together, and a build will catch any I miss. No new test is needed. The current loader tests, if there are any, should still pass and would show that nothing changed.